The schema field definitions for the SQL Server 1000 tables pass the key flag to FieldObjectDefinition as `(bool)true` or `(bool)false`. These are boolean literals, so the casts do nothing. They add noise and suggest a type conversion happens where none does. The calls should pass plain `true` and `false`. The field names, types, key flags and sizes must stay exactly as they are.

Every `ret.Add` call in these table definitions builds a FieldObjectDefinition from the name, the CLR type, the SqlDbType cast to int, a key flag written as `(bool)true` or `(bool)false`, and the size written as `(int)30L` and similar. The `(bool)` cast on a boolean literal is an identity conversion, so it changes nothing at compile time or run time. It only makes a reader stop and wonder whether some other overload or conversion is involved. In this file, only ID carries `true`. DESCRIPTION, LABEL_TYPE_ID and SITE_ID carry `false`, as the existing comment describes.

I am dropping only the `(bool)` casts and keeping the `(int)` casts on the SqlDbType values and the long size literals. Those casts do real work: the enum has to become int, and the `L` literals have to narrow to int. Removing them belongs to a separate cleanup. The same edit applies to the sibling schema files so the style stays consistent. No behaviour changes: each field keeps its key flag, type and size, and the `retInit` ordering stays the same. A test, if one exists, should check that the key flags and sizes each definition exposes are identical before and after this change.